The message-contract types for deployment IDs, release IDs, space IDs and server-task IDs now live under the CalvaDor.MessageContracts namespace. Code that still spells them with the old fully qualified Server.MessageContracts prefix no longer refers to the right types. That code needs to use the new namespace so document store lookups and the records built from them keep compiling and resolving against the current contract types.

In the execution-completion handler, the deployment lookup runs inside unitOfWorkExecutor.Execute, typed against IReadOnlyDocumentStore<Deployment, Server.MessageContracts...DeploymentId>. The private DeploymentIds record also declares its DeploymentId and SpaceId members with the Server.MessageContracts prefix. The contract types are probably resolved through the CalvaDor.MessageContracts namespace now, which would leave these explicit references pointing at a namespace that is gone or stale. I'll change only the fully qualified prefix and leave the type names, generic shapes and the separate unit-of-work behaviour (its comment about not sharing a snapshot) unchanged. I'm keeping full qualification rather than adding a using directive, because the file probably qualifies these names to avoid clashes with similarly named types such as ServerTaskId or a local DeploymentId. A using directive could bring that ambiguity back.

The same rename runs through many other handlers and services that inject deployment and release stores, and through GetServerTaskRawRequestHandler's ServerTaskId parameter. All of them need the same edit, and I still need to sweep for any remaining Server.MessageContracts references. The main check is that the solution builds and that DI resolves the store registrations against the new key types. Existing tests covering the deployment-info lookup should still pass unchanged.